AlignAI sets its default speed in a constructor, which Unity's MonoBehaviour lifecycle does not expect, and the class uses a few unusual forms that make it harder to read. It should follow normal Unity conventions while keeping the same default speed and the same alignment behaviour.

Today AlignAI is declared as a partial class and gives speed its 0.5 default inside a parameterless constructor. Unity builds MonoBehaviours through its own serialization path and advises against constructors on them: they can run at odd times, including off the main thread and during serialization. A field initializer gives the same default in a plain, inspector-friendly way. The partial modifier seems to have no purpose here, since no other part of the class changes with this. I'll drop it, but it's worth a quick search for another partial piece first. The raycast block also starts hit at default(RaycastHit) before passing it as an out argument. That start value is pointless because Physics.Raycast assigns it.

So I'm moving the 0.5 into the field declaration and removing the constructor. I'll declare hit as a plain local and leave the raycast, the distance check, and the Slerp in Update as they are. Behaviour should not change. One edge case is that prefabs and scenes already carrying serialized speed values keep those values. Only newly added components pick up 0.5. A test should confirm that a freshly added AlignAI reports speed 0.5 and still rotates toward targetRotation.